The six-digit password mini-game (MiniGamePassword3) stores the player's chosen digits in fields named num1 through num6. The fields are each one dial position of the code, but the names make them read like arbitrary counters. This makes the code that builds the entered number in Search harder to follow. Please give them names that say they are the individual digits of the password. Behaviour must stay exactly the same.

Right now the class keeps six private ints, num1 to num6. Awake zeroes them, and the switch on the incoming index (0 to 5) writes value into the matching one. Search then weights them by 100000 down to 1 and compares the sum with answer. The comment above Search explains that a leading zero is dropped, so only the lower five digits matter when the first field is 0. The generic "num" prefix hides that each field is one position of the code. The same cleanup is happening across the other mini-games, where one-letter or vague names like b and randomFloat are becoming hasNode, isUnlocked, isMoving, isWaveIn and turns. So I'll rename these to digit1 through digit6 to match.

This is a pure rename of private fields, so nothing outside the class can refer to them. I don't need to touch serialized data or any Inspector bindings. I have to update every use consistently: the declarations, the chained assignment in Awake, each switch case, the weighted sum, and the comment that names the first field. Otherwise the comment points at a name that no longer exists. The mapping from index 0 to the first digit, and so on up to 5, must stay exactly as it is, as must the weights. A test should set the six digits through the setter, call Search, and check that the result is unchanged. It should also cover an input with a leading zero, such as 0,2,2,4,0,6, which should still give 22406.